When the options menu saves settings to Data/Config.xml, the node it reuses for each setting is called testNode. That name makes ordinary saving code look like leftover debug code. Rename it so it reads as what it is, a config option entry, with no change in behaviour.

In MainMenu, the save routine builds an XmlDocument with a Config root. It creates a Sensitivity element from mouseSlider's value, then reuses the same variable for a Volume element from volumeSlider's value. It appends both to the root and saves to Data/Config.xml. The variable holding those elements is named testNode. That suggests scratch code, but these are the real persisted settings. I'll rename it to optionNode. The same kind of cleanup fits the generic names elsewhere, such as array becoming peoples or weapons, and pepsCount becoming peoples.

This is a rename only. The element names, the order they are appended, the InnerText values and the save path all stay as they are. The volume still gets applied to AudioListener.volume afterwards. I keep the single reused variable instead of splitting it into two, so the structure doesn't change. A check should confirm that saved XML is unchanged: a Config root with Sensitivity and then Volume, holding the slider values.